Audit timestamps such as @CreatedDate and @DeletedDate are passed to the database as day-first, 12-hour text and not as real dates. Whether they store correctly depends on the provider's culture, and seconds are lost. These parameters should carry true DateTime values so recorded times are accurate.

In this file the @CreatedDate and @DeletedDate parameters already declare DbType.DateTime. Their values, though, are DateTime.Now formatted as "dd/MM/yyyy hh:mm tt". The provider then has to parse that string back into a date. Under a month-first culture it can swap day and month, or fail once the day is past 12. The format also has no seconds. The fix is to assign DateTime.Now directly. I won't switch to an invariant or ISO string: that still leaves parsing to the provider, and the parameter type already says DateTime.

The same pattern shows up across the BLL classes. That covers create and delete stamps, a LastDateReturned value that is converted with Convert.ToDateTime and then formatted back to text, and the report's @DateFrom and @DateTo. The report parameters are declared DbType.String, which probably deserves a look. The comments that describe the text format need updating too. A test should check that the stored timestamp matches the time of the call, including days 13 and later and afternoon hours.